Under Mono, when the gene's control or sample worksheet holds invalid data and the user tries to leave it, the refusal message box pops up again and again and never stops. The refusal should appear once, the invalid data should still be refused, and the user should be able to fix it.

The worksheets' Validating handler calls ValidateWorksheet on wrkControl and then wrkSample. If either throws, it shows ex.Message in an information MsgBox and sets e.Cancel. On Windows, cancelling keeps focus and that is the end of it. Under Mono the focus returns after the message box closes and then leaves again, so Validating fires once more. It fails the same way, shows the same box, and the loop never ends. I keep the cancel, so bad data still cannot be left behind. I only stop showing a message identical to the last one shown. I add a _RefusedMessage field that holds that message text. When validation succeeds I clear it, so a later failure with the same text is announced again.

A new or different error message is still shown. Tracking the text instead of a plain "already shown" flag means a different problem is never hidden. ctlGeneSetup's wrkStandards handler has the same loop, so it gets the same guard. A test, probably manual under Mono, should confirm that leaving an invalid worksheet shows exactly one box. Fixing the data and then breaking it again should show the box again.